MultiPlayerStoreManager still keeps collections of used items and their quantities that nothing appears to read any more. It allocates them on startup and fills one every time an item is used. This dead state should go, so the store manager only keeps what it actually uses.

Right now Awake allocates usedItems, a list of ItemAutoID/GameObject pairs, and usedItemsQuantity, a list of ID/count pairs. SetUsingItem adds an entry to usedItems on every call by reading the NetSkill component's ItemAutoID. As far as I can tell nothing consumes these lists, so they only grow and cost allocations. This cleanup also matches the pruning of unused state elsewhere, such as the pack crystal totals and the team-slot arrays. I'm keeping SetUsingItem as an empty method rather than deleting it, because other code probably still calls it, and an empty body is the least disruptive option.

The field declarations themselves need a look. If any other member of the class still touches usedItems or usedItemsQuantity, it would now hit a null list. I'll search the project for both names and remove the declarations if nothing else refers to them. A test should check that calling SetUsingItem with any item no longer throws and has no side effects, and that Awake still sets instance and itemInformation.